The fatigue check's section-force output cannot show which check point each value came from. For every direction and span/support position, the output should state the step and section element (Ⅰ–Ⅲ) where the forces were picked up, so reviewers can trace each result to its location.

Right now, for each i and each j from 1 to 2, the force-picking code reads the step index l from J__ and the section element k from K__. It uses them to fold the two results into a positive slot HMM(i, j, ·) and a negative slot HMM(i + 2, j, ·), and then the chosen location is gone. It does this once with third index 1 and again with third index 2. Put_HM gets only the folded magnitudes and has nothing that says where they came from. The fix is to store l and k in the public arrays DanG and DanGh, indexed the same way (i, j, 1 or 2), at the moment they are read. The new module declares those arrays for Put_HM to show.

I am capturing the values at the point of use rather than having Put_HM read J__ and K__ again. That way the display matches exactly what fed HMM, even if J__ or K__ change before output, which I still need to check. The arrays are declared with bound 2 in each dimension, so I need to confirm that i never goes past that. A test should check that after the pick, DanG(i, j, m) equals J__(i, j, m) and DanGh(i, j, m) equals K__(i, j, m) for both third indices, and that Put_HM prints those values.